URL rules that contain a host with a port, such as a local dev server with a port number, are parsed wrongly: the host is taken to be a scheme. Host matching also stops at any colon, even one that starts no port. Ports should be handled correctly.

R_SCHEME accepts two or more scheme characters, a colon, then any number of slashes, including none. So a host such as "localhost:8080/path" matches as the scheme "localhost:". The evidence built from that is then wrong. I add a negative lookahead after the colon. If only digits follow, and then a slash, "?", "#" or the end, it is a port and not a scheme. A side effect is that a real scheme followed directly by digits, for example a phone-style "tel:" value, now reads as host plus port. I accept that, but it needs a look.

R_HOST_END currently ends the host at any of "/", ":", "?", "#" or the end. A host followed by a colon and something other than a port still counts as a full host match. I change it so a colon ends the host only when optional digits follow, and then one of the same terminators. The empty-digit case ("host:") still matches. Tests should cover "localhost:8080/x", "example.com:443", "http://example.com:8080/", a bare "example.com", and a host followed by a colon and letters. Callers that build patterns from these constants probably need checking too.